What a finished mission earns is not pinned by any test: the per-map high score, the medal, the first-win XP bonus, the player's rank, the shop money and the saved bunker shield. A regression in any of these would go unnoticed, and losing saved progress is the worst thing a player can hit. I want a test that plays a won mission on a map and checks that every reward is earned and survives a save/load. A lower second win must not replace the high score or repeat the first-win XP, and a lost mission must not count as won. Score tests must also stop leaking mission state into one another.

The only score test today calls EngineHost.Reset and then checks kill points and the streak multiplier. It never gets to the end of a mission. The rewards are handed out when WaveManager raises its static MissionHasFinishedEvent. Nothing in the tests raises it, so the high score key, the medal key, the TotalXp arithmetic, LevelIndex and the shop money all go unchecked. The shield value written back at mission end is unchecked too.

The leak comes first. A ScoreManager subscribes to the mission events, and EngineHost.Reset alone probably does not make it let go. That static event would still carry the previous test's score object. When I fire the event, that stale object would answer as well and could save a second time. So each score test will start by resetting the engine and then calling InGameScene.WillExitInGameScene and HasExitedInGameScene, the same path a real scene exit takes. The existing streak test switches to that too.

To set up a mission I register a scene under a real map name. It holds a Bunker with hit and shield HittableProperties (50 HP, 20 shield), wired into InGameScene.Instance.BunkerInstance, plus a ShieldManager and the score object. Then I load it by name, so the map-keyed saves use the right name. The event field is private and static, so I raise it through reflection with an easy MissionDescription. That is lighter and more predictable than driving waves until they run out. The shop is a singleton, and a fresh run needs a clean one. I clear its _instance by reflection and point Shop.ServerUrl at a temporary local folder, so nothing goes out over the network. I make that helper internal, because the shield tests need the same clean shop.

The test seeds TotalXp at 3460 and saves. It kills two 1000-point enemies, then fires the win twice in a row. The repeated win should not double anything that is only earned once. After reloading I expect a 3000 high score for "Valbezo Lake P1", 75 money and TotalXp 3510, which is only one 50 XP first-win bonus. I also expect LevelIndex 1, the next rank at 13000 XP, ShieldHp 20 and the soldier medal key stored. Then there are two edge cases. A second win worth less must leave the high score at 3000 and XP at 3510. A loss on "Valbezo Chopper Coast P1" must not set its Won_ key.

ShieldManager.OnShopReinit guards on Shop.kShopData being non-null before it attaches DamagedShieldDependency to the ArmorRepair entry. With a properly initialised shop, that guard probably only hides a setup mistake. The dependency then silently never gets attached, and armor repair looks buyable or not for the wrong reason. I drop the null check so a missing shop fails loudly.

The shield tests then build a fresh shop before creating the ShieldManager. They assert that ArmorRepair's dependencies are satisfied while the shield is damaged and no longer satisfied after Repair brings it back to 100. That pins the dependency wiring the guard used to mask. I still need to check that every other place that creates a ShieldManager has kShopData set up by then.